Every HTTP test class (inventory, recipes, receipts, menus) carries its own copy of the code that reads a page's form inputs and posts them back with a few fields changed. The copies disagree on unchecked checkboxes, inputs without a value, duplicate names and HTML decoding, so the same browser round-trip behaves differently from one test to another. I want one shared way of doing this that all these tests use and that matches what a browser actually submits.

Right now the inventory test has a private `Campuri` helper. It regex-matches inputs whose `name` attribute comes before `value` and returns a flat array of name/value pairs with the values decoded. The test then finds `ProdusNouNume` with `Array.IndexOf`, blanks the entry after it, and calls `Ajutor.Post`. Each of the other test classes does its own version. The receipts helper skips unchecked checkboxes. The recipes helper only reads inputs after `method="post"` and posts "" when an input has no value. The menus helper collapses duplicate names into a dictionary. The cause is plain duplication, and each copy is quietly tuned to its own page.

I'm moving a single `Trimite` (cale, html, changes) into the shared `Ajutor`, along with `Camp` for reading one field and `Campuri` for listing the name/value pairs. I'd rather do that than copy the richest local version into each class. The receipts approach is the closest to a browser: it drops unchecked checkboxes, changes every field with a given name, and appends a field only when none exists. So I use that as the basis. Still, the recipes tests depend on posting only the post form, and the menus tests on their own handling of duplicate names, so I need to check that the shared behaviour keeps those tests correct. In this file the call becomes a single `Ajutor.Trimite` with `ProdusNouNume` set to "". The now-unused `System.Collections.Generic` and `System.Net` imports go too.

The tests themselves should pin down the outcome. Blanking the new product's name still leads to the "Lista produselor casate" page, with the expected counts. The receipt totals, the recipe price save and delete, and the menu flows should behave as they did before.